WorldMap can throw a null reference when it toggles character slot visibility from the BattleCamera setting while one of the slot containers is missing, for example in a map or scene setup without enemy or player slots. It should skip the missing container and still toggle the one that exists.

When a BattleCamera instance is available, WorldMap reads ShouldShowInGameCharacters and calls gameObject.SetActive on both playerSlotsContainer and enemySlotsContainer. It does this without checking either reference. If a container is unassigned, or its object has been destroyed, the call throws. That exception also prevents the second container from being updated. This probably surfaces in layouts that have only one kind of slot, or during teardown when the containers are gone before this code runs.

I'll guard each container on its own with Unity's implicit bool check rather than a C# null comparison, because the implicit check also treats destroyed objects as missing. Guarding them separately matters: one absent container must not stop the other from being shown or hidden. A single early return would lose that. A test should cover three cases: only the player container present, only the enemy container present, and both present. In each case, visibility should follow !shouldHideCharacters for whichever container exists, with no exception thrown.